The signature-info tests check seal names, sign types, xref lookups and error codes, but nothing checks the seal image data that GetPDFSignInfo returns. A test should decode the first returned seal picture and confirm it is a readable image of the expected width, so broken or wrongly sized seal images get caught.

Today the test calls GetPDFSignInfo on the second signed document and checks sealName, signType, the name found by xrefId, and the 33003 error code for the first signed file. It never reads sealDataB64, so a bad or missing seal picture would pass. I want to take the first sealDataB64 from a call with -1 as the xref argument, base64-decode it into a MemoryStream, load it with System.Drawing.Image.FromStream, and assert a width of 120. The width is the cheap check that proves the bytes are a real image and are the expected seal picture. The Image goes in a using so it is disposed.

This depends on System.Drawing being available to the test project, and that still needs a look. In a related test, probably in another file, I am adding a keyword-based case that places a seal by the keyword "Page 3", which widens positioning coverage alongside this.